After `SmartCard.Connect()` returns true, the card handle it keeps is already useless. The stored handle is truncated to 32 bits, so it is wrong on 64-bit processes. The context it was opened in is also released before `Connect` returns, and releasing that context invalidates the card handle with it. As a result, anything that later uses or disconnects the card through that handle, including the service and `Disconnect()`, works on a dead or garbage handle. The handle from a successful `Connect` should stay live until `Disconnect()` is called, and `Disconnect()` should clean up everything that `Connect` left open.

Right now `Connect` establishes a context and reads the context value out of the buffer with `Marshal.ReadInt32`, casting it to `uint`. It lists readers and calls `SCardConnect`, reading the resulting card handle the same way into `u_hCard`. Then it calls `SCardReleaseContext` unconditionally, and the comment says this runs "on every path". The P/Invoke declarations take these handles as `uint` too. There are two separate faults here. SCARDCONTEXT and SCARDHANDLE are pointer-sized, so on a 64-bit process the upper half is dropped both on read and when the value is passed back. And even with a correct width, releasing the context frees the card handles connected in it, so the handle `Connect` hands back is dead as soon as it returns.

For the width, I am switching `u_hCard`, the local `u_hContext`, and the `hContext`/`hCard` parameters of `SCardReleaseContext`, `SCardListReaders`, `SCardConnect` and `SCardDisconnect` to `IntPtr`. The reads become `Marshal.ReadIntPtr`. The buffer is already sized with `Marshal.SizeOf(u_hContext)`, so once the local is an `IntPtr` it is pointer-sized automatically. The constructor initialises `u_hCard` to `IntPtr.Zero`. I still need to check the `SCardEstablishContext` declaration and the card-handle buffer allocation; both should already be pointer-typed and pointer-sized. I am not changing the share-mode and protocol parameters, since those really are 32-bit.

For the lifetime, the context has to outlive the card handle. One alternative is a single long-lived context owned by the object, but that changes when a context exists at all. I would rather keep one context per successful connection and store it in a new field, `u_hCardContext`, next to the handle. In `Connect`, the release happens only when `Success` is false. On success, `Disconnect` calls `SCardDisconnect` and then `SCardReleaseContext(u_hCardContext)`. The existing comment says `Disconnect` is also called before the first connection and that errors are ignored. The release call follows the same rule: on a zero context it simply returns an error, which is ignored. The try/catch stays around both calls.

Edge cases. If `Connect` is called twice without `Disconnect`, the second success overwrites both fields, and the first handle and context are leaked. That was already true for the handle, and I am not widening scope to fix it here. `Disconnect` does not zero the fields afterwards, so a second `Disconnect` passes stale values and relies on the ignored errors, as before. A failed `Connect` releases its own context and leaves the previously stored pair untouched.

Callers outside this class that read `u_hCard`, or that pass handles into these externs, need a look. A test will pull the field by name and type through `Device.Field<IntPtr>`.

The test should pin down that the handle kept by a successful `Connect` is live. Calling `SCardDisconnect` on `Device.Field<IntPtr>(card, "u_hCard")` with disposition 0 should return 0, while the code now returns an error there because the context is gone. The existing sequence of connect, connect, disconnect, connect must still pass, so `Disconnect` also releasing the context must not break a following `Connect`.